The sell area panel is out of step with the rest of the UI. It subscribes to the event manager and reads the selected item's stack size, object group, object type, level and unique id through names that do not match the ones used by the other sell, enchant and hero windows. It also reads the event name by its own name. The panel should use the same item and event members as the other windows, so it builds again and keeps working: picking an item, changing the count, pricing it, sending the sale and handling the sell reply.

Right now `SellArea` signs up for the sell reply in `Start` with `RUIEventMgr.instance.SubscribeRUIEvent`. Everywhere else it reads the item through `count`, `objGroup`, `objType`, `level` and `uid`. Its event handler checks `eventobj.szEventName`. Each window grew its own spelling for the same data. `SellWindow` has `spc_type` and `stack_amount`, the hero grade-up panel has `db1`/`db4`, the enchant window has `m_ObjType` and `m_Count`, and the event registration is spelled three ways. The other windows are being moved to one set of names: `AddReceiver` on `RUIEventMgr.instance`, and `m_Stack`, `m_ObjectGroup`, `m_ObjectType`, `m_Level`, `m_UniqueID` on the item. The event object is probably read as `m_szEventName` everywhere too. This panel still uses the old names, so it probably no longer compiles against the item and event classes.

I could put alias properties on the item class that forward the old names. That would leave the code split into many vocabularies, which is the thing being cleaned up. I could also keep a forwarding `SubscribeRUIEvent` on the event manager. That has the same drawback. So I switch this file to the shared names. The other windows are doing the same, and this file has no reason to be different.

The logic itself must not move. An item that is null or has a stack below 1 still clears the selection and sets the count to 0. Heroes, checked through the object group, still start at 1. The sell handler and `OnAddBtn` still clamp `m_iCurSellCount` to the stack with the `(int)` cast kept. The price is still looked up fresh from object type and level, and the total is price times count. The sell request still sends the unique id cast to `int`, along with the total, the resource type and the count. `OnAddBtn` still reads `m_item` without a null check. I am not touching that here, but someone should look at it separately. I also need to confirm that `m_Stack` and `m_UniqueID` have types for which the existing casts and comparisons still mean the same thing. If the stack became a different numeric type, the clamp would behave differently.

Beyond this file, every other caller that uses the old item, event-object or registration names needs the same update. `SellWindow`, the enchant window and the hero grade-up panel are already moving, and the rest of the project still needs a search for leftovers. If `MyUIManager.GetSellPrice` or `SendItemSell` take changed parameter types, those need checking as well.

A test should fix the behaviour. An empty stack gives a count of 0. A hero starts at 1 and anything else starts at 0. The add button and the sell action never go past the stack. The price comes from the item's type and level. The sell packet carries the item's unique id and price times count. An event named "OnRecv_ItemSell" reaches `OnRecv_ItemSell` after registration in `Start`.